Several test classes each keep their own private copy of the same helpers: one that types a value into a dialog box and leaves it, and one that runs a form's private event handler. The copies have already drifted apart. The test suite should have one shared helper for each, so every test types and raises events the same way.

Today DetailTests has a private TypeInto that focuses the box, sets its Text and then focuses the next control, so any Leave or validation logic runs as it would for a user. SlipTests has the same body word for word. Raise is copied in SlipTests, BookTests and ElementTests, and those copies differ. Two pass Nothing as the sender, and BookTests passes the form. I am moving both helpers into the App module and deleting the local copies. In this file that means only TypeInto. Because App is a module, its members are probably visible without qualification, so the existing TypeInto calls here should bind to it. I still need to check that this compiles cleanly and that no other helper hides the name.

The shared Raise passes the form as the sender and makes the event args optional. That is a change for the classes that used to pass Nothing. I should check that those handlers ignore the sender. The detail tests themselves should keep passing unchanged. That shows a typed price or name is still committed when focus moves on.